ValidateCountry always returns 0 and never queries the database. Every country name therefore looks unknown, even when it is already stored. It should return the stored ID of the country whose description matches the given name, and still return 0 when no country matches.

Right now ValidateCountry is a stub that returns 0 without touching sqlConn. Callers that rely on it to resolve a country name to an ID always get "unknown". The neighbouring validators, such as ValidateCounty and ValidateCity, look their values up. ValidateCounty returns a DataTable with a CountyID column. For a country, all I need is a single ID, and the existing int return type already fits that. So I'll run a parameterized SELECT of ID from COUNTRY filtered on Description, using ExecuteScalar. This follows the file's usual pattern: close the connection if it is open, reopen it, catch SqlException into ErrorMsg, and close and dispose in finally.

Edge cases: when no row matches, ExecuteScalar returns null, so I leave the result at 0. When the query fails, the caught error also leaves 0, with the message in ErrorMsg. The test should insert a new Country row and assert that ValidateCountry on that name returns the inserted ID.